Each data-access class in Services.DAL spells the SqlCommandOptEnum members differently: oInsert/oUpdate/oDelete here, Add, lowercase insert, uppercase INSERT, and Chinese 添加/更新/删除 elsewhere. These do not all resolve against a single enum, so the DAL classes cannot share one definition. The DAL code should use one consistent set of operation names across every class so the project builds against the same enum.

This class's DBUpdate call builds three stored-procedure commands with InitSqlSPCommand, for P_baseCIQ_GoodsInfo_ADD, _Update and _Delete. It tags them with SqlCommandOptEnum.oInsert, oUpdate and oDelete. The AddCommandParam override then switches on those same members to call AddParameter_Insert, AddParameter_Update or AddParameter_Delete. Sibling DAL classes use Add, insert/update/delete, INSERT/UPDATE/DELETE, and the Chinese names, and some qualify the enum as DBUtility.SqlCommandOptEnum. One enum can carry all of these spellings only as aliases. I am settling on Insert, Update and Delete, which read naturally and match the _ADD/_Update/_Delete procedure pairing.

I could keep the old names as enum aliases, but that keeps the inconsistency alive. Renaming at each call site is cleaner. In this file the stored procedure names and the parameter-adding methods stay as they are. Only the enum member references change, in both the DBUpdate call and the switch, and the two must match or AddCommandParam will silently add no parameters. The enum definition itself and every other DAL class need the same rename. Any leftover old spelling will fail to compile, so a build covers most of it. A test should check that each operation type still reaches the matching AddParameter_* method.